The battle tests only ever open a quest battle directly with the AI playing both sides. Nothing checks that a real new player can get there with the pad: create a character, name the hero, go through the map tutorial and quest screens, and fight to a result the server keeps. Nothing checks the way back afterwards either. We need tests that drive the game from the pad the way a player would. One should check the whole flow, including the hero's saved name and the battle id, and another should check that pad moves on the board work.

Today the test host can launch a battle, and SubmittedResults reads the server's single user JSON file, retrying when the read fails. The retry exists because the server writes a .tmp file and then moves it over the real one. SubmittedResults goes straight to the results and returns only the win/loss flags, so a test can't ask about the hero's name or the current battle's id. I'll split that into a Record method that returns the whole UserRecord with the same retry loop. SubmittedResults then becomes a projection of Record, so its behaviour stays the same. I'm not copying the file-reading code into a second method, because the retry around the file being replaced belongs in one place.

Menu-driven tests also need a way to press a button and wait for the game to settle. I'll add Press(line, seconds). It passes the line to the start's device, waits the given seconds of real time, and also waits until the primary menu system has stopped transitioning. Without that last condition, a confirm could land in the middle of a transition and be lost. The whole-battle test must now pin the hero's name "Aldric", battle id 3100, the team's troops, the single result, and the return to WorldMap. The pad move test checks the swap, the mana, and the quick cast.